When a user starts the duplicate search from the electricity delivery point form, the delivery point status in the filter does not always match what the status dropdown shows. The duplicate search should use the displayed status so its results reflect what the user sees.

Before calling ErstelleDuplikatsFilterFuerAbnahmestelle, the handler builds a temporary abnahmestelle from the form fields. It fills AbnahmestellenStatus from AsStatusLannenoRadDropDownList.SelectedText. SelectedText on this Telerik-style dropdown is probably the highlighted portion of the editable text, not the chosen item. So it may come back empty or partial when the control is not focused or nothing is selected in the edit part. The filter then carries a wrong or missing status even though the dropdown clearly shows one.

The fix is to read .Text instead, which is the full displayed value. That matches how the neighbouring fields are read, such as txtStromzaehlFabrikNummer.Text and editorzaehlpunkt.Text. I could use the selected item's value instead, but the property is a string and the other fields pass display text, so Text fits. One edge case needs care: a user-typed value that matches no list item will now pass through as-is. The comment says GeschaeftspartnerZuordnungHelper (as frmGasAS) has a twin of this code, so it probably needs the same change, though only this file changes here. A test should confirm that an unfocused dropdown with a chosen status produces a filter containing that full status.